The database layer's ExecuteReader now returns the general ADO.NET reader type instead of the SQL Server-specific one. GlobalSectionChangeLogItem's constructor still demands a SqlDataReader, so it no longer fits what callers get back. It needs to accept the general reader so the business layer keeps compiling and working.

Right now GlobalSectionChangeLogItem takes a SqlDataReader and reads columns such as strSectionCode and strSubSectionCode through the string indexer, casting each with "as string". Elsewhere in the business layer, readers from DBEngineMod.ExecuteReader and _DBEngine.ExecuteReader are being held as DbDataReader. That probably means ExecuteReader now returns DbDataReader. If so, any caller that passes its reader into this constructor would have to downcast it, which is fragile, or would fail to compile. So I am changing the constructor parameter to DbDataReader and adding the System.Data.Common using. The indexer-based reads already exist on DbDataReader, so the body should not need to change. Accepting IDataReader would also work, but DbDataReader matches the type the other call sites now use.

While I'm in the file I'm dropping the Quaretix.InShop.Misc.Misc using, since nothing here seems to need it. I still need to check that SqlClient is still used here, and I need to find every place that constructs this item and confirm it passes the reader straight through. A test should build the item from a DbDataReader and check that the section codes come through, including DBNull values, which should become null.